The Double button refuses bets that the player can actually afford. With 600 staked and 900 left, doubling should work, take 600 more and leave 300. Today it shows the low-balance panel, because the balance check seems to demand the full doubled amount. Both the timer table and the regular table should allow any double whose added stake the remaining balance covers.

In both `OnDoubleBets` methods the table limit is checked against the doubled total, which is right. The balance check is not. The regular table compares `sum` (the doubled total) with `getPlayerBalance`. The timer table compares `currentBets`, which is probably also the doubled total given its doc comment. But `getPlayerBalance` already excludes the chips on the table, and only the added half is ever debited. So a player who can cover the extra stake is rejected. I'll compare `GetTotalBet()`, the current total and so the amount about to be debited, with the balance. The limit check stays on the doubled total. I'll also reword both doc comments to say this.

The existing timer test starts with 3000, whose first double passes under either rule, so that double pins nothing down. I'll drop it to 1500. Staking 500 on Player and 100 on Tie leaves 900. The first double must then succeed, showing 1200 played and 300 left, with Player at 1000. A second double (1200 against 300) must still show LessBalance and leave the total unchanged. Clear must restore 1500. The regular-table test needs the same kind of boundary case.